Several things go wrong in merged letters. Text around {$DATE} in a table cell comes out lower-cased, so "Printed {$DATE} by ACME" reads "printed … by acme". When one paragraph holds a repeating series, or two optional blocks, the filled values do not land one per match. A {!lc=0} marker after a capitalised value stays visible in the letter. Per-record letters read from a data file do not fill their loop. Each of these should produce the letter the template describes, and the merge tests should cover all four.

The date branch builds its new cell text from the cell text lower-cased and then swaps in the date. The lowering exists only to find "{$date}" whatever case the template author used, but the whole cell takes that case. The text is written back through stripCell(...).Range.Replace, so every other word in the cell loses its capitals. I keep the cell text as it is and use Replace with CompareMethod.Text, so only the placeholder match ignores case. CR/LF is still stripped from both the search text and the replacement so they line up.

The paragraph-level replace calls mParagraph.Range.Replace with an escaped regex of oldText and a callback that sets args.Replacement to the new text. Because Replacing returns Replace for every match, one call fills every occurrence of oldText in the paragraph. That breaks a series like "{ßfk,x,POS.*}{#DESC};{ß}", where the same placeholder text repeats and each copy should get its own record. It probably also breaks two blocks sitting in one paragraph, where the first fill spills into the second. The callers already loop once per value, so the fix belongs in the callback. A flag in the callback lets the first match be replaced and returns ReplaceAction.Stop on any later one. Changing the regex to anchor on the first occurrence would be fragile, because matches can span runs. One thing still needs a look: that a fresh callback instance is made for each replace call. If one instance were reused, the flag would stay set and every later call would silently do nothing. The comment beside the call then has to say "first instance", not "all instances".

For capitals, strCodeCick has its "{!lc=1}" marker stripped but not the closing "{!lc=0}". So "{!lc=1}{#Z.1.24}{!lc=0}" leaves the closing marker in the output. I strip both markers in the same place.

For per-record letters, the data-file branch reads pathCicData into the data but never keeps the path in strPathCicData. DoFor probably relies on that field, so the loop of a per-record letter finds nothing. I assign it at the start of that branch, next to where the file is opened.

The test helper MergeAsTheProgramDoes mirrors MergeDocuments step by step. To exercise per-record letters it needs an optional template copy. When that copy is given, it loads the saved output as docLoop and calls AddMultipleSelectionToDocument with the record counter and tandem state MergeDocuments would have set. It then saves docLoop before the reload and clean-up steps. Those fields are private, so a small PrivateField reflection helper goes into the shared test module. Callers that pass no copy behave exactly as before.

The tests should pin the outputs exactly. A three-item POS series reads "Items: Pallet; Box; Crate; end". Two blocks in one paragraph give "Street Kerkstraat 1, Tel 0470 11". A capitalised "VAN DAM" comes out "Van Dam" with no marker left. A per-record letter yields its three lines twice. The date cell reads "Printed dd/MM/yyyy by ACME|Name" with its capitals intact.